The level tests build a base with the player's object and the gameplay object and then switch to the build phase. No test checks that a level's HUD comes up. I want a test showing that when the gameplay object carries a HUD, the HUD starts and ends up active in a normal level setup. A level's HUD depends on the scene's social, replay, CRM and room components, so a regression there should fail a test instead of only showing up in the running game.

Today the base helper builds a player object with a profile, clan, rune and booster components, then a gameplay object with the currency manager, single-player maps and constructor. It finishes creating the player first, then the gameplay, and switches the phase to build. It returns nothing, so a test cannot look at the gameplay object it made. The player's profile is added with no XP resource set. I suspect the HUD reads it when it starts, so I set a fresh `XpResource` on it. That still needs confirming against the HUD's start code.

I would rather extend the helper than copy its setup into a second builder. It takes an optional `hud` flag, defaulting to false, so the existing attack-phase test behaves as before. When the flag is set, it adds a `HUDComponent` to the gameplay object before the two `FinishCreate` calls. The helper then returns the gameplay object. The creation order matters: the player must finish first because the gameplay's currency manager looks it up on start. I note this in the doc comment so nobody reorders it.

The test builds a base with the HUD and asserts that the HUD component's `Active` is true. That is the minimal claim: the HUD found what it needs in the scene and started. Which scene components the HUD actually touches, and whether they are already present as globals, is something I still need to check. If `Active` turns out false, that is where I would look first.